RuntimeDefinitionJson.Text has picked up optional switches for trimming and for allowing empty values. That makes a plain "read this string field" call harder to read and reason about. We want one simple text reader, with each caller trimming or validating where it needs to. Turnout control parsing must behave as it does today: the element type and the three-way wiring choice are still compared and passed on with surrounding whitespace removed.

In TurnoutControlCatalog, four reads pass trim: true to RuntimeDefinitionJson.Text. Three read "elementType": the value stored on the control, and the values handed to Restrictions and Wiring. The fourth reads "threeWayWiring", which falls back to ThreeWayWiringPaired. Once the helper no longer takes the switch, each of these has to trim on its own. The direct fix is to call string.Trim() on the result at each site. I am not adding a second helper or a trimmed overload, because the point is to leave Text with one shape. I keep the three elementType reads as they are rather than pulling them into a local, so the edit stays small. I still need to check two things. First, that Text returns a non-null string when the default is given; both defaults here are non-null, so that is probably true. Second, that the old trim behaved like string.Trim(), removing all leading and trailing whitespace, so that matching does not shift.

Trimming string.Empty gives string.Empty, and trimming the paired constant should change nothing. Call sites elsewhere that passed allowEmpty also drop it. For example, CustomSignalRuleBundle's Required already rejects blank values itself. Tests should check that an element type padded with spaces, such as "  turnout-three-way  ", still splits into two legs. They should check that a padded " single " wiring value still selects the single decoder, and that Restrictions and Wiring receive the trimmed type.